Several list adapters each repeat the same indexer, Count and GetItemId boilerplate over a list, whether the list is held by a view model or passed in. This repetition makes the adapters tedious to keep consistent. Each adapter should only describe how to draw its rows. Shared row access should live in one place, and lists held by view models should still reflect their changes.

Today BullsListAdapter derives from BaseAdapter<Animal>. It keeps _context and _viewModel, and it implements the indexer, Count and GetItemId itself. The indexer and Count read _viewModel.Bulls on every call, and GetItemId returns the position. The favourite batches, expanded events, find animal, herd, menu herd and enum adapters have the same three members. Only the list they read differs. I want one generic base that takes the activity and a Func<IList<T>>. Taking a delegate rather than the list itself matters, because a view model property like Bulls might be replaced. Calling it afresh each time keeps the current behaviour of reading through the view model. For lists passed straight in, the lambda simply captures them.

BullsListAdapter then passes () => viewModel.Bulls to the base and drops its own fields. Its GetView probably uses _context, which the base now exposes as protected. Any use of _viewModel in that GetView still needs a look, since the field goes away. FindAnimalListAdapter needs its concrete FindAnimalActivity kept under another name, because the base's _context is typed Activity. A test should check that Count and the indexer follow changes made to the view model's list after the adapter is built.